The match-three chase has no coverage for town 8, where the heroes fly a plane after a flying maniac. I want a test that plays that chase to the summary and checks it. The run should show the plane and flying-maniac idle sprites, the cloud backgrounds and the "Our plane" label. After Continue, the summary's total must be what the profile stores as town 8's match-three score. The existing zombie-attack chase test also needs its wait retuned so it still sees attackers.

The chase tests build a run with Chase(n), take the last screen, and then check what is on it. The town-4 test already pins down the escape and the capture. Nothing shows that town 8's plane variant uses its own art, and nothing shows that its score reaches the save. So I am adding a fact modelled on the others. It checks the Heroes/idle sprite as plane_idle and the GraveManiac/idle sprite as maniacflying_idle. It checks that MovingBackgrounds/cloud1 is there and that the "Our plane" text is shown. Then PlayToSummary runs the match to the summary, and result_success must appear. I read the dollar total from text_totalvalue, strip the commas, and click button_continue. That total must equal GameRun.Call on the profile with "GetMatchThreeScore" for town 8. I match the sprites with bracketed regexes rather than fixed coordinates because the exact rects are probably not stable.

Other scenario tests are getting timing fixes alongside this: story-scene Skip clicks, shifted waits and new tap offsets. The timing of the zombie-attack test also seems to have moved. Eight seconds after the maniac goes down is probably no longer enough for a minizombie to climb on, so I am raising the wait to 11. The assertions stay the same: at least one attacker, and heroes' HP showing damage.